After a successful migration, the completion dialog offers an "打开目标位置" (open target location) button, but clicking it does nothing. The dialog just closes. Users expect that button to open the new folder location in Explorer so they can check where their data went.

Right now the success branch builds a ConfirmWindow whose buttons are "打开目标位置" and "关闭". It calls ShowDialog() and ignores the result, so both buttons behave the same. The button labelled as an action has no effect. The cause is that the dialog's result is never looked at.

I'll capture whether ShowDialog() returns true. When it does, I start explorer.exe on result.NewPath, the same way OnOpen already opens a location. That keeps the behaviour consistent, and it is simpler than adding a callback to ConfirmWindow. I quote the path because migrated folders may contain spaces. I wrap the call in try/catch so a launch failure can't break the rest of the handler, which clears _selected and continues. The false case, or a null result when the dialog is closed, keeps the old behaviour. Nothing in Migrator needs to change, since it already reports NewPath. Opening Explorer is hard to unit-test, so this probably calls for a manual check that the button opens the target and that "关闭" does not.